The registration dialog reached from the About screen and the trial window each decide on their own whether an entered code is accepted. Each also writes the code to the registry and shows the success or failure message separately. The two copies already differ in small ways, such as the order of saving and messaging, and they can drift further: a wording or storage change made in one place is easily missed in the other. Registering from either screen should behave identically and keep working from a single shared definition.

Today `DisplayHelpScreen` shows `FormAboutReg`, and when it returns OK it checks `ExpReg.Registered`. On success it shows the congratulations message, then creates `AppKey & "\Registration"` under `Registry.CurrentUser` and sets a value named after `ExpReg.Username` holding `ExpReg.RegCode`. On failure it shows the "not valid for your current username" message. `FormTrial` repeats the same steps in its own handler, with its own `Microsoft.Win32` import and a comment that says it must match `DisplayHelpScreen`. That comment is the only thing keeping the two in step, and the copies already differ: the trial form writes the registry value before showing the message.

I'll pull the judge-store-message sequence out of `DisplayHelpScreen` into a `Friend Shared` function on `FenmelixRegistrationInfo` that takes the info object and the app key and returns whether the code was accepted. The trial form needs that boolean. On true it sets `DialogResult.OK` and closes, and on false it refocuses `txtRegCode`. A plain Sub would not do, and having each caller re-check `Registered` would duplicate the decision again. I keep the About screen's order, message first and then store, so the trial form picks that up. `Friend` is enough because both callers are in the same assembly. I keep `ByRef` to match `DisplayHelpScreen`'s signature.

`FormTrial` must drop its inline copy, both messages and the now-unused `Microsoft.Win32` import. A test should pin down three things. A valid code returns true and leaves the username-named value under `AppKey\Registration` in the current user's hive. An invalid code returns false and writes nothing. Both entry points end up with the same stored value. The message boxes will probably make that test awkward to automate.